The trip-log selection action mode still uses raw numeric resource IDs for its menu layout and its four actions: delete, export, select all and deselect all. These numbers fail silently once the generated resource IDs shift. The code should refer to the resources by name, so these actions keep working when resources are added.

The action-mode callback for trip logs inflates its menu with the literal 2131689474. OnActionItemClicked switches on 2131624281 through 2131624284 to call DeleteSelectedTriplogs, ExportSelectedTriplogsAndShareFile and SelectAllTriplogs(true/false). These integers are only correct for one build of the generated Resource class. If that class is regenerated with different values, the menu inflates the wrong layout, or the cases never match and taps do nothing. The compiler gives no warning. Swapping each literal for its named field, such as SpeedcamApp.Resource.Id.TripLogMenuAction_Delete and Resource.Menu.TriplogManageMenu, ties the code to the resource names. The generated Id fields are probably compile-time constants, which would let them stay as switch case labels. That still needs a check.

Similar literals show up elsewhere: the video-list menu, the map pin drawables and info-window strings, the widget fill-in intent, a view-holder tag key and the speedometer bitmaps. I'll convert those in the same pass. I need to confirm each number maps to the intended name and not just a neighbouring ID. A test should tap each menu action and check that the matching adapter method runs. It should also check that InSelectMode is still set when the mode opens.